Some sectors receive player events relayed from other sectors for players who have never been on them. Examples are a creative-tools toggle, or a player joining and then leaving, for a Steam id that has no identity locally. These events need to be handled like any others and not trip over the missing identity. A creative-tools change should still be applied and logged. A relayed join should register the client, and the matching leave should remove it again. Without this, a player who only exists elsewhere can break event handling on this sector.

The player tests only drive these relayed RPCs with players this sector already knows. Erin gets creative tools through R.UserToolsChange. Frank and Gina join and leave through R.UserJoined and R.UserLeft after a local Join. So nothing checks what happens when the Steam id in the RPC maps to no local identity. The handlers probably look the identity up and use the result directly. The grid-transfer code elsewhere had the same assumption, and there a TryGetIdentity result is now filtered for null. I need to check each of these handlers for the same pattern and make them tolerate a missing identity.

For the tests I use NewId() to get an id that has never joined this sector. Turning creative tools off for someone who was never in m_creativeTools leaves no visible change in that set, so waiting on the set would prove nothing. Instead I wait for the handler's game-log line "creative tools of {id}: False". That line only appears if the handler ran to the end. That means the handler has to write that exact text, so I must make sure the log wording matches.

For join and leave, the observable outcome is Sync.Clients.HasClient. It should become true after R.UserJoined with the stranger's id and a name. It should become false again after R.UserLeft with MyChatMemberStateChangeEnum.Left. Waiting on both transitions pins down that the pseudo-connection is created and torn down even without an identity. I run this case before the existing Leave(frank) assertions. That keeps Frank's later R.UserLeft check unaffected and leaves no stray client behind.